In the Security Manager dialog, when a new group is created with the "lists/libraries" or "items" boxes ticked, the group only gets its levels at site level. It should also get them on lists and items that have their own permissions, just as the Grant action does, so the two actions behave the same.

In the create path, for each site URL, the loop checks cancellation, calls securityManager.CreateGroup with the form's group and the chosen levels, and records the new group in created. IsListLibrarySelected and IsItemsSelected never reach this path, so ticking them has no effect on creation. The Grant path already applies levels to lists and items through GrantPermission with an SMOptions carrying CanIncludeLists and CanIncludeItems. The simplest fix is to call that same method right after creating the group, passing the new group as the only principal. I would rather reuse it than teach CreateGroup about lists. The boolean argument is passed as true, and the final argument as null.

I only make the call when one of the boxes is ticked, so plain site-level creation works as before. I fold the result into success with &=, so a partial failure is still reported. Tests should check that with neither box ticked GrantPermission is not called, and that with either box ticked it gets the new group and the matching options.